The config form and the parameter loader read folder paths from the profile XML inconsistently. Some string reads of InvoiceDirectory and PrnOutFolder end in a redundant ToString() call, while neighbouring reads such as CommandDirectory and AnswerDirectory don't. Make every string path read uniform without the extra conversion, so the code is consistent and easier to maintain. Behaviour must stay the same.

In ConfigInitFile_Load, Text0 and Text3 get InvoiceDirectory and PrnOutFolder through profXml.GetValue with a string default, then call ToString() on the result. Text1, Commandtext, Text2 and AnswerText use the same GetValue-with-string-default call and assign the result straight to a Text property with no conversion. The same ToString() sits on the SysParam.InvoicePath load further down. Since those other assignments compile without conversion, the string-default overload probably already returns a string, so ToString() on it does nothing. I'll drop it in these three places and leave the rest alone. Interval keeps its ToString() because its default is the int 3 and the result has to become text.

One edge case is whether GetValue can return null for a missing entry. If it can, the current ToString() would throw and the bare assignment would not, which would be a small behaviour change. It's worth checking what the profile class does before relying on this. Nothing else needs to change. A test should load an XML file with and without these keys and confirm that Text0, Text3 and SysParam.InvoicePath still show the stored value, or c:\Invoices when the key is absent.